The routine at the executable's entry 0x80032F40 does the wrong thing when bit 0x1000 of the first word is clear. On zeroed data it returns 1024 instead of 0. It should skip the extra work and leave the slot 0 when that bit is clear, and go on only when the bit is set.

At 0x80032F4C the code masks V0 with 0x1000, and at 0x80032F50 it branches on that result with beqz. The C# guard around the following block enters the block when the masked value is zero. With zeroed data that means it does the further work and returns 1024. The comment above it states the same backwards reading: if the bit is set, nothing more is done. On zeroed data the bit is clear, so the routine should stop early and return 0. I think the block holds the path for a set bit, so the guard has to be the opposite, != 0. I'll flip only that comparison and fix the comment to say "clear". I'll leave the andi, the PGXP tracking call and the lui in the delay slot alone. Other branches in this routine that were written the same way still need a look.

The dispatcher test LoadExecSwitchesToTheSpyroTable runs this entry after LoadExec on zeroed data, and it currently asserts 1024. It should assert 0 in V0, and its comment should say that spyro's entry returns 0. It should keep checking that the word at GP+2256 is cleared. A further case with bit 0x1000 set would pin down the other branch.